In the AD browser dialog, switching the browse-type radio button while no tree node is selected can fail. The list reload then goes into the security-object lookup with a null node, which it does not handle. Switching modes without a selection should simply do nothing.

Today the radio button's changed handler acts only when the sender is Checked. It stores the button's Tag as m_adBrowseType and then calls TreeView_AfterSelect with a new TreeViewEventArgs built from m_adBrowser.TreeView.SelectedNode. That reloads the list for the current node in the new mode. The existing comment already admits that SelectedNode can be null here and that GetSecurityObjects does not guard against it. So when the user flips modes before picking a node, a null node flows down into that lookup.

I'll check SelectedNode for null at the call site and skip the reload when there is nothing selected. The mode value still gets stored first, so the next real node selection will load with the new mode. Guarding inside GetSecurityObjects would also work. But that function may have other callers with their own expectations, which I'd need to look at. Keeping the fix local to this handler is narrower. A test should switch the mode with no selection and expect no exception and an unchanged list. With a node selected, the list should still reload in the new mode.